Machine 457 re-skins machine 423's Montezuma bonus, but the shared Montezuma bonus action builder in Game423.Bonus cannot drive the two-item pick round. It does not plug into the common data-driven bonus flow. Its animation hooks hand back nothing. The pick result cannot tell the regular free spins apart from the super ones. The builder should run the round properly: start and restore play the machine's start animation, a pick plays the machine's click animation for the chosen option, and response and finish do nothing. A machine that adds nothing should get harmless empty animations.

Right now `MontezumaBonusActionBuilderBase` is a bare partial class with no base type and two protected virtual hooks, `BuildAdditionalStartAnimation` and `BuildAdditionalItemClickAnimation`, that both return `default`, which is null for an action. Nothing ever calls those hooks as part of a bonus round, because the class is not a `BonusActionBuilderBase`. If a caller did call them, it would get null where an interval action is expected. `PickItemState` has the same problem. It is a class with two static properties of its own type, `RegularFreeSpins` and `SuperFreeSpins`, and both sit at null. So the two outcomes are equal, and an override that switches on the state cannot tell them apart.

I'll make `PickItemState` an enum with those two members. The builder will derive from `BonusActionBuilderBase` and override the round's entry points. Start and restore both route to `BuildAdditionalStartAnimation`, since a restored round should look the same as a fresh one. Item click maps `selectedIndex == 0` to `RegularFreeSpins` and any other index to `SuperFreeSpins`, then calls `BuildAdditionalItemClickAnimation`. Response and finish return `new EmptyIntervalAction(0)`. The two hooks stay protected virtual, so machine 457 can keep overriding them, but their defaults become zero-length empty actions instead of null.

I considered making the hooks abstract. That would force every subclass to supply both animations even when it has nothing to add, so empty defaults are friendlier. I also considered casting the index straight to the enum. I'm avoiding that because an index of 2 or more would yield an undefined enum value. The explicit comparison sends anything that isn't 0 to the super option, which is the only other option. Negative indices land there too, which is acceptable for a two-item pick.

The round also needs a data builder. I'm adding `MontezumaBonusGameDataBuilder`, which builds a `MontezumaBonusDto(0, 0, state)` for start, restore, click and finish. That way the action builder always receives a Montezuma dto. Machine 457's subclasses probably still need a look to confirm that their overrides compile against the enum and the new base type. Tests should pin down four things: index 0 reaches the click hook as `RegularFreeSpins`, index 1 reaches it as `SuperFreeSpins`, start and restore both invoke the start hook, and every default build method returns a non-null empty action.